SignalS.Concatenate gives wrong values when the inputs share X and Y scales but have different Y offsets. The raw shorts are appended as-is, so later segments are read with the wrong offset. Concatenation should keep every sample's real value, whatever each input's offset.

Right now Concatenate loops over adjacent pairs and sets sameScale to false only when x.Scale or y.Scale differs. Its own comment says Y offsets are not compared. When scales match, it takes the direct path and copies the raw samples together, and the result probably carries one offset. A signal with OffsetY = 1 joined to one with OffsetY = 0 then loses that 1 on its samples. The fallback already exists: going through SignalD and converting back handles any mix of scale and offset. So the simplest fix is to also treat a y.Offset mismatch as a reason to leave the direct path, rather than writing new offset-shifting logic for the direct branch.

The comment in the loop and the doc summary need to say that offsets are compared too. For the test, I take two short signals with identical raw data { 100, 200 }, X scale 1 and Y scale 0.01, with the second one's OffsetY set to 1. The concatenation should read back 1, 2, 2, 3, rounded to absorb any error from the conversion back to short.